The scene that the game builds at launch currently comes up as a bare offline build. Payouts are off. Player state is neither uploaded to the server nor loaded from it. Only English is offered. The shipped production setup should match what the real game does: payouts enabled, state kept in sync with the server in both directions, and the full set of supported languages. Tests should then boot a device the way the game really starts.

FirstScene builds the root object with the production configuration. Even so, it adds Bootloader and PlayerStateManager with their defaults, and LanguageManager with English alone. Payouts stay off, uploadToServer and loadFromServer stay false, and supportedLanguages holds only English. As a result each test that needs server sync builds the scene itself and flips the PlayerStateManager flags afterwards. The server-data test does this for both devices. I would rather set these values where the scene is assembled, the same way downloadScenes and the configuration are already set there. That way the plain Boot path reflects production. I also expand the language list to English, French, German, Spanish, Korean, Chinese, Russian, Japanese and Portuguese.

With server sync on by default, test behaviour shifts. The start uploads the state once. Loading prefers the server copy. The saved-state test therefore has to wait for the initial upload, quit so that the save reaches the server, and check last_close_time on the fresh device before the new start's own upload stamps it again. The server-data test reduces to Boot on each device. Tests should pin down that a fresh folder on the same server loads the posted coins and bricks. They should also pin down that the close time's ticks and Kind survive the round trip. Other callers that relied on offline defaults probably need a look.